Parsing an encounter start type from text fails when the text contains hyphens, for example "Walk-In" or "Self-Referral", and it falls through to the failure path. Spaces are already tolerated, so hyphenated variants of the same names should parse as well.

The parser in EncounterStartTypeEnumExtensions first treats blank input as DohEncounterStartTypeEnum.Unspecified. Otherwise it strips spaces and calls TryParse with case ignored. Enum member names cannot hold a hyphen, so any hyphenated spelling of a start type never matches. It ends up in the branch taken when TryParse fails, even though the words are the same as a space-separated form that does parse. I'll strip hyphens the same way spaces are stripped, chaining a second Replace. That keeps one normalisation step. A lookup table of aliases would be heavier and would need updating for every new member.

I'll also update the summary comment so it mentions hyphens along with spaces. One edge case is a string made only of hyphens. It passes the empty check and then becomes an empty string before TryParse, which probably fails to parse. That behaves like a string of spaces does today. Tests should check that a hyphenated name and mixed-case hyphen-and-space input each map to the expected member.